The test world's garden gate has a GateOpen bool on its animator but nothing behind it. Toggling it plays no clip and reaches no state, so opening and closing the gate makes no sound in tests. The gate should open with its creak and close with its latch, as it does in the game, so those sounds can be checked.

Right now the Garden Gate's Gate Leaf animator gets a RuntimeAnimatorController whose only content is the GateOpen bool parameter. Whatever drives the gate can set that bool, but there is no state or clip for it to reach. Anything that hooks sounds onto the animator, probably by state or clip name, therefore never hears the creak or the latch. The fix is to give the controller a small state machine that matches the real asset. "New State" is the closed default. A "GateOpen" state carries a clip also named GateOpen. One transition goes to GateOpen when the bool is true, and another returns to "New State" when it is false. I am keeping the name "New State" because that is probably what the real controller and any sound lookup expect, not a nicer name like "Closed".

The sound manager's list of registered groups is also growing in this round, so whichever creak and latch sounds the gate uses need to be among them. I still need to check which names those are. A test should set GateOpen true and assert the creak is played, then set it false and assert the latch. It should also confirm that setting the same value twice plays nothing new.